Several faults in the VxCAN utility window need test coverage. When a module with an "-Init" suffix has more than one port, only its first port is listed after a re-search, so later ports disappear or land under the wrong module. A module search freezes the window until it ends, and the progress bar never shows its steps. Shrinking the window leaves the module tree and the bottom panel out of line. Selecting a port should show that port's stored baud rate. The tests should fail today and pass once these faults are fixed.

Today the tree rebuild in ListModule matches each tree node's text against the module name. Once a port marked init mode is found, the node text becomes the name plus " -Init". From then on the match fails for that module's later ports, so they are never added under it. The re-search test only feeds one I-7565 port, so it cannot catch this. I will give the hardware file two I-7565 lines, then a PISO-CAN400U line, then an I-7540D at 127.0.0.2. The test will check that the top-level texts are "I-7565 -Init", "PISO-CAN400U" and "I-7540D (Non Exist)". It will also check that port 1's parent is the "-Init" node, and that selecting port 2 shows PISO-CAN400U in Tx_ModuleName. That last check proves the port numbering moved down by one, and it replaces the old ForeColor check on port 1.

The search runs its whole polling loop inside one Invoke, so every Thread.Sleep(10) and progress update happens on the UI thread. The bar jumps from 0 to done, and the window takes no input in between. The fix moves the loop off the UI thread and invokes only the bar updates. It also hides the bar when the search ends short of 100, because nothing hides it on that path now. In the test I will not rely on timing. Inside the wait that runs until the bar is hidden, I will note whether the bar's Value was ever strictly between 0 and 100. Then I will assert that it was, with the message "the window took no input while the search ran". A strict range matters: 0 is the start and 100 is the end, and both can be seen even when the UI thread is blocked.

The SizeChanged handler adds the difference between Height and the panel and toolstrip heights to the tree height. That difference grows the tree each time, and it also uses the outer Height, not ClientSize. The fix sets the height outright from ClientSize. The test shrinks _main.Height by 100 and asserts that panel2.Top equals the tree view's Bottom. That checks the layout directly, not a particular pixel count.

In the existing panel test I will also select port 7 and assert that CB_CANBR reads "250K". AfterSelect sets CB_CANBR.SelectedValue from the row while Tx_VxCANPort still names the port. The combo's change handler probably writes back into a row while the values load. Clearing the port text during loading and restoring it afterwards should stop that. So the test pins down that selecting a port shows its stored rate and does not overwrite it.

The hardware-file test still has to restore VXCAN_HARDWARE in its finally block and work from a temp file, as it does now. The sibling test file gets matching checks for rate persistence and for the Active flag on all of a module's rows.